If I sign out while an online game I surrendered still has moves queued to send, the queued messages keep playing and throw errors. The game's open-games badge also stays visible for the next account. Signing out should drop that game's pending moves without errors and clear the badge.

On sign-out, the identity manager clears the password, the prefs and the account Id. If the game on screen is online, it calls ToMainMenuClicked. Then it removes every non-local game from GameHolder and plays "RunningToMenu" if the running-games container is active. Nothing empties MessageManager's queues, so moves queued for the surrendered game probably keep running against a game and an account that are gone, and that is where the exceptions come from. Nothing resets IXSOnlinePlayManager's open-games count either, so OpenGamesText stays active. I'll empty the queues inside the online-game branch before going back to the menu, because those moves belong to that game. I'll call SetOpenOnlineGames(0) unconditionally alongside removing the held games, since the badge belongs to the account and not only to the game on screen.

For the test, I'll use a ranked game with a second device. I end the turn, surrender, wait until the badge shows and the queues are non-empty, then click SignOutButton. I keep collecting output until the queues are empty and CurrentGameGuid is Guid.Empty. Then I assert that the output has no "Exception" and that the badge is inactive.